On IL-1041 Page II, two amount editors, the ESBT loss amount (txtIl1041ESBTLossAmountF) and the discharge-of-indebtedness adjustment (txtIl1041DisIndebtAdj), have no scratch-pad button, unlike their neighbours. Users cannot open a scratch pad to work out those amounts. Both should offer one like the other editors.

Page II's InitializeComponent creates the declared controls in the plainest way. It then runs InitializeComponentPart2 through Part4, which set those controls up, and finally calls ZentaNexScreenLayout.AddUnplaced to drop anything left unplaced into the main group box. The designer pieces give most amount editors a right-hand "SCRATCH" EditorButton but leave these two editors without one, so they come up bare. I'd rather not edit the designer pieces themselves. The cleanest fix is to add the button in this InitializeComponent, right after Part4 has run and before AddUnplaced. By then the controls exist and the pieces have already set whatever buttons they set, so a second SCRATCH button can't appear. I'll also update the header comment so it says this method now fills that gap.

Whatever handles the editor button clicks probably keys on the "SCRATCH" key, so it still needs a look to confirm that clicking opens the scratch pad for these two fields as it does for the rest. A test should open IL1041PAGEII through the hub and assert that each of the two editors has exactly one ButtonsRight entry with the key "SCRATCH".